The task-program editor, like the trigger and sequence editors, uses the shared device state and routines (the setup object, the firmware version, and the load and save calls for tasks) by bare name. Those names are meant to be reached through the DMXface module in the DMXFACEconsole namespace, but the bare names are not resolving cleanly, so the forms fail to build or risk binding to the wrong member. The editor should use that shared state explicitly, so it builds reliably and keeps loading, showing and saving the four task slots exactly as it does now.

When the form is shown, it calls LOAD_TASKS with SETUP and fills the fields only if that call returns 0. SHOW_TASKS goes through four slots. A TASK_OBJECT of &HFFFF shows as "OFF" with an empty time. Otherwise the slot shows its object text, plus its time in msec. below 1000 or in Sec. from 1000 up. CmdSAVE_Click saves an undo entry by briefly setting SETUP.ChangeBits to Tasks, then reads each slot back and picks a 25 ms unit for Version 5.14 and later, or 50 ms before that. It stores the slots and calls SAVE_TASKS. Every one of these names is used bare.

The cause is name resolution, not logic. The shared members live in the DMXface module in the DMXFACEconsole namespace, and this form expects them to resolve on their own. That is no longer dependable. The names are also very generic: SETUP, Version, TRIGGER, SEQUENCE, OfflineMode. A form-level or framework member of the same name could win the lookup, or the lookup could become ambiguous. The trigger and sequence editors have the same problem, so they need the same treatment.

I plan to write out the full path, DMXFACEconsole.DMXface, at every use. Adding a file-level import of the module would be the shorter fix. But an import brings back the same implicit lookup that is causing trouble now, and a later collision would break quietly again. Writing the path in full is more verbose, but it is unambiguous, and it matches how the other editors are being handled. I will only change how the names are reached. The conditions, constants and messages stay as they are.

Some details must keep their exact meaning through this edit. The load check stays "= 0" and the save check stays "<> 0". The version comparison stays ">= 5.14F". The &HFFFF OFF marker still goes together with a time of 0. For 5.14 and later, the clamp to 1600000 and the minimum of 25 stay as written. The rounding of the Double quotient to an Integer also stays as documented: 1010 ms becomes 40 units, which stores 1000 ms. The undo sequence reads ChangeBits, swaps it, and restores it. Each of those three steps must now use the same fully qualified SETUP; if one used a different SETUP, the restore would be silently lost. TASKsetupSAVED is still raised and the form is still disposed even when saving fails.

OBJECTtoTEXT, UNDO_Add, ToInteger, ObjectNr and ClsSETUP.SetupBits stay unqualified in this form. They probably resolve through other means, but that still needs a check when building. In the trigger editor, COMM_ERRORS and eMODE likewise stay bare. In the same files I will also qualify LOAD_SETUP, LOAD_TRIGGER, COPY_TRIGGER, SAVE_TRIGGER, CALL_TRIGGER, GET_RS232lastRX, GET_DALIlastRX, LOAD_TRIGGER_TEXTS, LANintegrated, SEQUENCE and OfflineMode. Other forms that use these names probably need the same pass.

A test should first confirm that the project builds without ambiguity. After that it should check behaviour. With a mocked or offline setup, opening the editor should show OFF for &HFFFF slots and the right msec./Sec. text for the others. Saving 1010 ms under a version of 5.14 or later should store 1000. Saving with a zero time or a zero object should store &HFFFF and 0. ChangeBits should come back to its earlier value after the undo entry is recorded. A failed save should still show "Problem to save data!" and raise the event.